The audio input code no longer builds against the newer NAudio release. WaveIn's RecordingStopped event now uses a typed handler, so the current handler wiring does not compile. Assigning the computed buffer length to BufferMilliseconds also fails to compile. The library needs to build again and keep starting and stopping microphone capture as it does today.

The class stores its NAudio handlers in fields so that later -= calls remove the same delegate instances. The RecordingStopped handler is stored as a plain EventHandler and built with new EventHandler(waveIn_RecordingStopped). The newer NAudio declares RecordingStopped as EventHandler<StoppedEventArgs>, so both the field and the construction have to use that type. The method waveIn_RecordingStopped probably needs its second parameter changed to StoppedEventArgs to match. That signature still needs a check, and so do any += and -= sites, which will compile once the field type is right. StoppedEventArgs also carries an Exception, and the handler could later report it to callers.

The buffer-size code computes bufferMilliseconds by dividing by waveIn.WaveFormat.AverageBytesPerSecond. That variable is evidently not an int, while BufferMilliseconds takes an int. I cast it explicitly, which truncates any fraction. That is fine for a buffer length, but a test should check that a very small buffer size cannot end up as 0 ms. A second test should show that stopping a recording still reaches the handler and that disposal detaches it cleanly.